Today, when the UI test harness meets a message box or dialog that none of the registered answers handles, the dialog stays open and the test hangs. Such dialogs should be closed with Cancel after a short wait, and recorded so a test can see they were missed.

The harness loops over open forms. Under a SyncLock it tries each function in answers against a form. A form that an answer takes goes into answered, and its text probably goes into Seen. A form that nothing takes is simply checked again on the next pass. A modal dialog nobody expected therefore blocks the code under test with no end. I will track when each unanswered form is first noticed, in a firstSeen dictionary. Once more than 3 seconds have passed, I mark the form as answered so it is not handled twice. I add its text to a new Unanswered list and to Seen with an "unanswered: " prefix, so the sequence stays readable. Then I set DialogResult to Cancel, which closes a modal form.

I prefer a grace period to cancelling at once. An answer may be registered a little after the dialog appears, and an instant cancel would race with that. Cancel is the least harmful default. firstSeen entries are never pruned, which is fine for a test run. A test should show that a dialog with no answer closes after about 3 seconds and shows up in Unanswered. It should also show that an answered dialog never appears there.